Combat tests that need a returning player (one who has finished the tutorial and restarts at the main menu) have to spell out marking the tutorial complete, saving, restarting and rebooting by hand. The upcoming score tests need that same setup, so it should be one reusable step in the shared combat test base.

At present BootToLevel calls Boot(12f) and then, inside the same method, creates a HeroCamera rig if HeroCamera.Instance is null. That matches the host's first run, a new game. PickupTests simulates a returning player inline: it marks "TUTORIAL_LEVEL" complete through TutorialManager, calls LoadSaveManager.Save, then Restart and BootToLevel. The new ScoreTests need that same sequence in every fact, and copying four lines into each test means any later change to the setup has to be made in every copy.

I'll add a protected RestartAsReturningPlayer to CombatTest that runs those four steps, and have PickupTests call it. It is an instance method because Restart belongs to the test instance, while BootToLevel stays static. I'll also move the camera setup out into a private AddCamera so BootToLevel reads as booting plus the camera. The comment on BootToLevel should say it is the first-run case. The tests to watch are PickupTests' returning-player path, which should behave as before, and ScoreTests booting, restarting and then reaching the HUD.